Saving an IMAP-to-IMAP job's JobInfo.xml only works when the job's mapping details and source filter are the concrete IMAP-to-IMAP classes. Any other implementation, such as what the IMAP-to-Office 365 route needs to save, fails a cast inside the writer. The catch swallows the failure, so no file is written and nobody is told. The writer should accept any mapping details and any source filter through their interfaces, and produce the same XML layout, so the IMAP-to-Office 365 route can reuse it. The mailbox and filter fields must still read back with the reader.

Right now the writer builds the XML tree from `informationDetails`. It turns `informationDetails.mappingDetails` into a `CImaptoImapMappingDetails` with a hard cast. It also casts `informationDetails.sourceFilter` to `CImapToImapFilter` again for every filter getter: date check, start and end date, timeout, full-hierarchy flag and folder, empty folder, deleted folder and skip-incremental. If either object is some other type, the cast throws `InvalidCastException`. The surrounding catch absorbs it and the save ends without a file. That silent failure is the real problem. Anyone wiring up IMAP to Office 365 would see jobs that never persist and get no error.

Looking at what the writer actually calls, it needs nothing specific to the concrete classes. It uses `GetMappingList()` on the mapping details and, per mapping, `GetSourceObject()`, `GetSourceCredtional()`, `GetFolderInfo()`, `GetDestinationObject()` and `GetDestinationCredtional()`. On the filter it only calls getters that appear to be part of the filter contract. So I can hold the mapping details as `IMappingDetails` and call the filter getters straight on `sourceFilter` with no cast.

I prefer this to another option: a second writer, or a type switch that picks a layout per concrete type. Either would duplicate the element names (IMD, IM, IS, ISUC, ID, IDUC, fix and the rest). Two copies of the layout would drift, and the one reader would stop matching one of them. With one writer working on interfaces, the Office 365 side only has to supply objects that satisfy those interfaces. That is why the Office 365 credentials class is gaining host, port, user and password accessors. It maps tenant id to host, client id to port and client secret to password, so the same IDUCH, IDUCPT and IDUCP slots carry its values. I should check that every interface member the writer touches, including `GetFullHirerachySepratefolder()` and `GetSkipIncrementalCheck()`, is really declared on the interface and not only on the IMAP class.

While I am touching every field, I am also moving the non-password mailbox, folder and filter fields from `CAESEncryption.EncryptString` to `EncryptString` on a `ReadWriteLicenseInfo` instance. Passwords stay on `lreadWrite.Encrypt(..., true)`. The reader side has to change in step. Its filter parsing of Dsdx, Dedx, Sotox and Sfnwhx, and its destination parsing of IDU, IDUCU and IDUCH, switch to `ReadWriteLicenseInfo().DecryptString`, because each element must be decrypted by the routine that wrote it. I still need to check whether existing JobInfo.xml files written with the old routine load correctly after this. If they do not, older saved jobs may need handling.

There are a few edge cases. `GetFullHirerachySepratefolder()?.ToString()` can pass null into the encrypt call, so I need to confirm the new routine accepts null the way the old one did. Otherwise an unset folder would again throw into the catch. The boolean elements are written raw and read by comparing with "true", so that part is unchanged. Dates are written with `ToString()` and parsed with `DateTime.Parse` in the current culture, so the round trip depends on the culture being the same. The source-side reader fields, such as ISU, ISUCH, ISUCU, ISUCPT and the folder elements, need the same decrypt switch and are worth checking.

For tests, the new IMAP-to-IMAP job test builds a job with the suite's own writers and runs it through MigrationBackend.exe against the dovecot server. That pins down the end-to-end round trip: every mailbox, credential, folder and filter field written must be read back equal, and the job must run. I would also want a case where the mapping details and filter are not the IMAP classes, asserting that JobInfo.xml is actually produced and not quietly skipped.